Several prefix and verb nikkud rules give wrong points or throw on short words. Dropping a prefix from "הַסֵּפֶר" loses the stem's vowel instead of its dagesh. Adding ו to "כֹּל" keeps the dagesh. "וולד" and a three-letter Nafi future like "ידע" throw. The dotted prefix of "ובבית" comes out cut short. "מִשְׁקְלֵי" is not seen as a Kisur of "משקל". These need correct results, checked by tests.

The stored forms write the stem's vowel before its dagesh, as in "סֵּ". So when `CutPrefix` rebuilds the word as `temp[0] + temp.Substring(2)`, it drops the vowel and keeps the dagesh. Removing the character at the dagesh's own index fixes this. The prefix builder calls `PWord.Remove` and throws the result away, so a begedkefet stem like "כֹּל" keeps its dagesh after ו. `DottedTehiliyot` stops once `i` reaches `Tehiliyot.Length`, but `i` also counts points, so "ובבית" loses its second letter. It needs a separate letter count.

The Kisur check compares the dotted `pDotted` against the undotted `NotDotted`, so "מִשְׁקְלֵי" never matches "משקל". It should strip the points first. Several other places index past the end. The Nafi guard reads `NotDotted[3]` on a three-letter root. The guttural hataf fix reads `DottedWord[i + 2]` when the guttural is second to last, as in "פַּעְל". The searcher reads `Dotted[DottedIndex - 1]` when the holam sits on a vav at index 0, as in "וֹלָד". In each case I add a length or index guard rather than restructure the rule, so other words behave as before. The ranking comparer also leaves `retVal` unset in two branches, so it needs a look there too. The tests should pin each case by its exact output: "סֵפֶר", the two ו forms of "כל", "וּוֹלָד", "וּבְ", Kisur, "יֵדַע" and "פַּעֲל".